The test helper class Play duplicates logic that already lives in Program. It has its own lookup of the UI component by tag, its own copy of the ground-distance calculation to the next platform, and its own copy of the text lookup by object name. If the console harness changes how any of these work, the tests can quietly measure something different from what the game prints. The tests should read UI text, the UI object and the gap to the next platform through the same code the console uses, so there is only one definition of each.

Right now Program has a private Ui property that finds the object tagged "UI" and a private Text(name) that returns the Text component's text for a named GameObject. Show() works out the ground distance to the next platform inline, using the x and z of the difference and a square root. In the tests, Play repeats all three: Ui does the same FindWithTag, Gap recomputes the same horizontal distance from Program.NextPlatform(), and Text repeats the lookup. Play needs UnityEngine.UI only for that Text helper.

I'll make Program the single owner. Ui and Text become public. The distance calculation moves into a public Gap(Transform platform) on Program, and Show() calls it. Show() keeps its guard: when there is no next platform it prints "none", otherwise the gap formatted "0.00" with " ahead". Gap takes the platform as a parameter rather than looking up NextPlatform itself, because Show already holds that transform and has to check it for null first. A parameterless Gap would have to either throw or return a sentinel when no platform exists. Play.Gap then just forwards Program.Gap(Program.NextPlatform()), and Play.Ui forwards Program.Ui.

I could keep Play.Text as a one-line wrapper, but that is pointless indirection. Instead I'll delete it and change the call sites in JobTests to Program.Text. Those are the ScoreText and JumpScoreText checks after bridges and after a restart tap, HighestScore after a fall, and StartBtn in the language test. Once Play.Text is gone, Play no longer needs the using for UnityEngine.UI. I should still check the rest of that file for other uses of Text or Image before dropping the using. Play.Gap keeps the old behaviour of not guarding a null platform, which matches the test code it replaces.

The tests mostly keep their current expectations, since behaviour should not change. Bridges of length Gap − 0.1 and Gap − 0.5 should still give "+1" and "+3". Show()'s printed distance now comes from the same Gap the tests use, so any future change to the distance rule affects both at once.